When the server connection drops during an online Survival match, no lost-connection dialog appears, so the player has no way back to the main menu. The match scene should show the same dialog the main menu shows, and its button should return to the main menu.

Right now the online battle is built in OnlineScenes.BuildBattle. It calls the offline builder, BattleScenes.BuildBattle(Survival), then adds the end panels' rank label and their Back button. The lost-connection UIDialog, with its text, its button and the dialog manager's fields, is only built in the main menu's canvas builder, and it is inlined there. So when the server stops mid-match, the dialog manager has nothing in the battle scene to show. I don't want to copy that wiring here. Instead I'll move it out of the menu builder into a public MenuScenes.Dialog(Transform), called by the menu before its extra builders run, and call the same method from BuildBattle on log.parent, which is probably the battle's UI canvas.

That keeps one definition of the dialog, so both scenes get the same localization keys and the same DoButton hookup. The test should enter a match and then stop the server. It should wait until UI/UIDialog is active and reads "Lost connection to the server.", then click ButtonOk and expect to be back in UIGame with Main_Menu open.